The SQL merging helpers for purchase order detail lines name their parameters as if they handled customers. SqlConvert takes a single PODetail called "customer" and a list called "customerList", and SqlSave also takes "customerList". These names are misleading for anyone reading or calling the code, because the methods only ever deal with PODetail entities. The parameters should carry names that describe what they actually hold. The behaviour of conversion and saving must not change at all.

The helper builds SQL from PODetail entities. The single-item SqlConvert passes the entity, together with the cached _tableInfo, to cSqlBuilder.ConvertEntity in changesOnly mode. If the entity's RowState is Modified, it then calls RejectChanges so the same edit is not converted again. The list overload loops over the items and collects the non-empty statements. SqlSave converts the list and acts on the result when it has any entries. All of this is correct. The only problem is that the parameter names "customer" and "customerList" are probably left over from a template, and they mislead anyone reading the code.

I'll rename the single parameter to poDetail and the list parameters to poDetails, and update every use inside the bodies. That covers the ConvertEntity call, the RowState check, the RejectChanges call, the foreach source, and the SqlConvert call inside SqlSave. I'm keeping the method names, overloads and signatures' types unchanged. Renaming the methods themselves would force edits at call sites for no gain, and this file is the only one touched.

Positional callers are unaffected. A caller using named arguments such as "customer:" or "customerList:" would break, so it's worth a quick search before finishing. The comments already describe the behaviour without mentioning customers, so they stay as they are. No new test is needed beyond the existing behaviour. If a test exists, it should confirm that a modified PODetail still produces SQL and is returned to unmodified afterwards.